The race-group track detail screen assumes that the block helper `Kit.AddBlock` returns a legacy `UnityEngine.UI.Text`. That ties the screen, and the shared UI kit, to one specific text component. We want these screens to work whatever text component a block's body uses. The qualification notes must still show the same wording and colours: dark for the member summary, and good or warn for the round result.

Today both qualification notes keep the result of `Kit.AddBlock` as a `UnityEngine.UI.Text`. They then pass it straight to `SocietiesRaceGroupUiKit.SetText` with the child name "t_BlockBody" to restyle the body. The member summary uses `ColorDark`. The round note uses `ColorGood` when `validRuns >= threshold` and `ColorWarn` otherwise. Because `SetText` looks up the body by child name anyway, the caller never needs the typed text reference. It only needs the block's root object. Typing the local as `Text` is the only thing that couples this screen to legacy UI text.

I could keep `AddBlock` returning `Text` and call `.gameObject` here, but that keeps the dependency inside the kit. Instead `AddBlock` should hand back a `GameObject`, and these locals become `GameObject`. I still need to confirm that `SetText` accepts a `GameObject` root, and to update every other `AddBlock` caller. In the same spirit, the close-hint stack now takes any `Component` rather than `Text`, so its callers need checking too. A test should check that both notes still show the formatted text in the expected colour. For the round note, it should cover the exact `validRuns == threshold` boundary, where the note counts as qualified.